The Social page's name field has no UI test, because the test harness has no way to type text. A test should open the field, type a name, and check that it is saved as the profile name. That covers name entry end to end.

Today the Social page test taps the picture (avatar) and frame buttons and asserts that the PopupAvatars and PopupFrames popups open. The name button, userNameButton, has no test, and the reason is the harness. TapWhenThere only knows object names plus the BackKey special case, so a test cannot enter text. I am following the BackKey pattern. Each name passed to Tap is a step, and a name starting with a "Keyboard:" prefix types the rest into the focused field. It calls Engine.Type, then runs frames so the game can react. This keeps tests as flat sequences of Tap names instead of needing a separate typing API.

I am replacing the popup test with a test that taps playButtonObject, PageSocialButton and userNameButton, then types "Mia". It then asserts that DataFramework.Instance.UserData.Settings.ProfileName equals "Mia". That assertion pins down that the typed text reaches the saved settings, not just the on-screen field. I still need to check whether Engine.Type exists with a bool result. I also need to check whether the popup coverage is lost or lives elsewhere.